When the DB setting tool rebuilds the management table (XMNGE), the log counter row (LOGINFO/LOGKEY) that every log write counts up is dropped and not put back. A running service's next log then fails to find it. The rebuild should leave that row in place, as a program's start would create it. A test in the DbTool suite should check this.

This service test file has a private AnsweringYes helper. It runs a WinForms timer every 300 ms that sets DialogResult.Yes on every open modal form, and it wraps the job in AppGlobals.AutoTask.Start/End. I now need the same behaviour in the DbTool tests, to click CreateSaveButton with only the management table ticked and then count LOGINFO/LOGKEY rows. Copying the helper would leave two versions that can drift apart. So I'm moving it into FormWatch as a public static. FormWatch sits in the DbTool test namespace and already holds Field. It refers to AlneNix.AppGlobals by its global-qualified name. Here the only call site becomes FormWatch.AnsweringYes, with the same behaviour.

For the fix itself, after the rebuild the tool's LicenseManager.MakeInstance(ApplicationRole.DBSetting, …) runs. Right after that I'll call LicenseManager.ClientManager.LogLevelMent(LicenseManager.LogLevel). It is probably the same write the other programs' licence manager makes at start, so the row gets created through the existing path rather than by a hand-written insert. The new test should pin down exactly one such row, not just that at least one exists, so a duplicate insert would also fail. I still need to check whether LogLevelMent inserts or upserts when the row already exists.